The profile icon test (Job 33) claims that icons are listed by the VIP tier that opens them and that a locked icon shows its tier. It never checks the locked case. It only looks at the first two icons, which are both open at VIP 0, then picks the second and changes to it. I want the test to reach a locked icon further down the list and confirm it shows its sprite and the VIP tier it needs, so the tier display is really covered.

Right now OpenIconIsPickedAndShown opens the profile, opens the player panel's profile button, clicks btnPlayerIconViewList1/btnPlayerIcon, presses btnChange, waits and takes a screen. It asserts that icon1 and icon2 appear, that the second entry has no lblVip, that the POST /account/icon request carries icon2, and that both spriteFace and the top bar's spriteIcon show icon2. The comment says a locked icon shows its tier, but nothing checks that. Only the first two icons come out in the output, and both are open, so a broken VIP label on a locked icon would pass.

I'm adding three steps before the pick: a "screen", then "scroll btnPlayerIconViewList0 150", then another "screen". The first screen captures the top of the list. The scroll probably brings a third grid cell into view, and the second screen captures it. I keep the original click-and-change sequence afterwards, so the existing assertions still hold. The third cell comes out under a path inside "panel change icon(Clone)/Scroll View/grid/2" and not under a btnPlayerIconViewList name. I'll assert on that full path rather than guessing a list-view name. Whether 150 is enough scroll to surface cell 2 is worth checking when running it.

The new assertions are that grid/2/btnPlayerIcon shows sprite "icon3" and that grid/2/lblVip reads "VIP 1", since the player is below VIP 1. These assertions check r.Output, not the last screen, so intermediate screens count. I'll also rewrite the comment so it describes this flow.